When an id list column is loaded into controlStrings.Vertices, each id is integer-divided by 111. So "111,222" loads as 1 and 2, and "110" loads as 0. The loaded list should hold exactly the ids written in the file, so that lookups against those ids match the data.

Right now the loader splits list_id on commas and converts each piece with System.Convert.ToUInt32. It then divides the result by 111 before adding it to controlStrings.Vertices. Every stored value is therefore the quotient, not the id. Small ids collapse to zero, and different ids can collapse to the same value. Nothing in the loop explains the divisor. The honest fix is to store the converted value as it stands. I don't want to adjust the divisor or add a rescaling step elsewhere, because the file is the source of truth.

The trailing-comma case stays as it is: an empty piece still makes ToUInt32 throw, and I'll keep the comment saying so. Anything that reads Vertices and expects the divided values probably needs a look. A test should load the table through Host.Start and assert that ControlIDRelatedStrings[1].Vertices equals 111 and 222, pinning down the raw values.